The base-100 scaling table used to convert a double into Oracle number digits is duplicated in OraNetUni as a small internal class (`fq`), next to a separate copy in OraNet. Keeping two copies risks them drifting apart. The converter should use the one shared OraNet table so there is a single definition.

Today the exponent search in the double-to-number conversion walks eight rows of `fq.powerTable`. When the value is small, it checks column 2 against Value, subtracts the row's step from the exponent and multiplies Value by column 1. When the value is large, it compares column 1, adds the step and multiplies by column 2. The table in `fq` holds {n, 100^n, 100^-n} for n = 128 down to 1. OraNet's `OraDataReader` also exposes a `powerTable`. I am removing the local `fq` class, along with the `RomanNumerals` copy, so this code has to read `OraNet.OraDataReader.powerTable` instead.

The loop bounds and the column indices stay exactly as they are. That only works if the OraNet table has the same shape, the same row order and the same column meaning, which I still need to check. A test should round-trip doubles at the extremes, values near 1e-256 and 1e256 as well as 1 and 100. It should confirm that the exponent and digits match what the old code produced.